The purchase-order entity class in valvovo.Inventory is being renamed from PurchaseOrder2 to cgxg. The test in DataClassTests still builds PurchaseOrder2 objects, so it will no longer compile. It needs to keep exercising the same add, update, filter and delete round trip under the new name.

The PurchaseOrder2 test creates an order with PurchaseNo "CG2" and calls Add and Update. It then adds a second order "CG3" and asserts that GetList("cgdh='CG2'") returns exactly one row. After Delete("CG2"), it asserts that the unfiltered GetList("") yields only "CG3" in the cgdh column. The entity class and its constructor now carry the name cgxg, so every construction of PurchaseOrder2 in this test has to follow. The unclear short name is what the class is called now, so I use it as it stands.

I also rename the test method to cgxg. That matches the pattern where each test is named after its class, and it avoids a leftover method named after a type that no longer exists. The assertions stay exactly as they are. The rename should not change behaviour, so the test still pins down one row for the CG2 filter and only CG3 remaining after the delete. Other references to PurchaseOrder2 elsewhere in the project probably need the same update and still need a look.